When the units of measurement are switched in Options (for example from US to Metric) while a 3D coverage map is open, the map's labels stay in the old units. Open maps should follow the new setting at once, so that every window shows the same units.

The method containing this loop already walks other tracked child windows after a settings change and updates them. The 3D coverage maps are tracked in ChildWindowStruct.ChildWindowHandles_Form3DCoverageMap, but nothing here goes through that list, so an open map keeps its old labels. Form3DCoverageMap already has RedrawNow. Its comment says it is for transmitter height changes, but its body refreshes every unit-dependent label and forces a full redraw, so I reuse it and don't add a new refresh path. I'll reword that comment to say it handles units changes.

Each map runs its message loop on its own thread. Calling RedrawNow straight from here would touch its controls from the wrong thread. So I resolve each stored handle with Control.FromHandle and post the call with BeginInvoke. I use BeginInvoke rather than Invoke so the Options dialog doesn't block waiting on the maps. A test should open a map and move to another zoom level. It then switches Options to Metric, waits for labelMapView to change, and checks that labelMapView, labelElevation and labelTXHeight show metric text.